Calling DeleteChild(null) on this AUTOSAR element is supposed to clear all of its children, but today it only clears ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, MultiplicityRestriction, VariationRestriction, TypeTailorings and UnresolvedReferenceRestriction are left in place. A cascading delete that reaches this element therefore leaves live children under a parent that is meant to be emptied.

With a null argument, every member should be cleared. Deleting one specific child should work exactly as it does now: only that child is detached, and an object that is not a child still takes the existing failure path. The same fix is needed in the sibling element classes that share this pattern.

Before detaching, DeleteChild recurses into a non-null object with DeleteChild(null) and marks it IsDeleted. It then walks an if/else-if chain in which every condition begins with "objectToBeDeleted == null ||". With null, the first condition is always true, so only ShortNameFragments.DeleteChild(null) runs. Every later branch is unreachable for null. The existing comment even says so. That is the cause: the null checks were meant to make each branch fire for null, but the else-if links cut the chain off after the first one.

I want null to fall through every branch while a non-null object still stops at its first match. So I'm turning each else-if into a plain if and ending each branch body but the last with a return that only happens when objectToBeDeleted is not null. One alternative is a separate block at the top that clears all members for null and returns. That would list every member twice, and the two lists could drift apart. Keeping one chain, one branch per member, keeps the list in a single place. It also keeps the shape identical to the sibling classes I'm changing the same way, which matters because many classes share this pattern. The last branch, UnresolvedReferenceRestriction, keeps its else, so for null it clears that member and never reaches the final else. A non-null object that matched nothing still lands there. I should confirm that this else throws, as it does in the sibling classes.

Edge cases to check: a non-null object of the wrong type casts to null for the Contains calls. That should give false, which I should confirm. Passing null into the collection DeleteChild calls for ShortNameFragments, Annotations and TypeTailorings probably clears each collection, but that still needs a look. I also need to update the comment above the chain so it describes the new null behaviour.

Tests should set every member and call DeleteChild(null), then check that all of them are cleared and nothing throws. Deleting LongName alone should clear only LongName and leave the rest untouched. Deleting a TypeTailorings entry should remove just that entry. An unrelated object should still take the failure path.